On Mono, the role rights screen has two problems. In configuration mode, a value that is out of range brings up the "Value cannot be exceeded" message twice. The first message appears when the value is entered. The second appears when the grid is left again as the main window takes the focus back from that message. Separately, a tick clicked in a menu right's checkbox is not saved until the user leaves the screen. The wanted behaviour is one message per refused value, with the user kept in the cell holding the typed value, and each tick saved as soon as it is clicked.

The validating handler checks the Value column of the configuration grid against the row's MinValue and MaxValue. When a value is out of range it calls Bp_Confirm, sets e.Cancel and exits, so the user stays in the cell. On Mono, closing that message hands the focus back to the main window, and the grid is left. Leaving the grid runs validation again with the same value, so Bp_Confirm shows the same message a second time.

I will add a form-level flag. It is set just before cancelling on either range refusal. Early in the handler, once there is a current cell, the flag is checked. If it is set, the handler clears it, cancels and exits without a message. That way the pass caused by leaving the grid still refuses the value, and the user keeps the cell and its text, but only one message appears. I considered remembering the refused text and comparing against it, but a one-shot flag matches the single extra pass I expect and needs no state beyond a boolean. FrmDisplayOrder gets the same treatment in its DataError handler, with its own flag, so both screens behave alike.

For the ticks: Mono's grid never raises CurrentCellDirtyStateChanged, so a checkbox edit is probably never committed there. As a result, Dgv_CellValueChanged does not save it on the click. When the screen is not in configuration mode and the current cell is a DataGridViewCheckBoxCell, I will call CommitEdit with the Commit context in the handler, so the value change fires and Dgv_CellValueChanged saves the tick on the click.

The tests need to pin down several outcomes. Typing 20 against a maximum of 10 and ending the edit must fail. A following OnLeave must produce exactly one message, "Value cannot be exceeded 10", leave the editing text at 20, and leave the stored value at 7. Invoking OnCellContentClick on a menu row's Allow cell must store "1/0/0=00" for the role immediately.